Copying a command button placeholder item leaves both items sharing one Value object. Editing the copy's default text, or reloading either item from XML, silently changes the original too. A copied placeholder should own an independent value, so edits to one never affect the other.

Today the PlaceholderItem copy constructor assigns Placeholder from the source and hands over placeholderItem.Value directly. Its doc comment even admits that the two items share the same Value instance, so a LoadFromXml on either one changes both. Any property written on the copy's DynValueTextSettings, such as DefaultText, shows up on the original too. The cause is plain reference aliasing of a mutable settings object. I'll have the constructor take placeholderItem.Value.Clone() and rewrite the comment to say the copy is independent. I still need to check that Clone on DynValueTextSettings is a deep enough copy for the fields that matter, because a shallow clone that shares inner mutable state would keep the same bug one level down.

For the test, I'll create a PlaceholderItem through the existing CreatePlr helper and copy it with Activator.CreateInstance. The test reads Value by reflection, sets DefaultText on the copy to "copy", and asserts the original's DefaultText is still the empty string. This pins down exactly the aliasing that the old comment described.